Equipping a griptape that has no texture changes should leave the deck on the shared base griptape material. This should hold every time, including after a previous griptape is disposed, not just on the first load. Today's test checks only one load, so problems on repeat equip or dispose are never exercised.

The test currently builds one GripTapeObject through the Loaded helper and asserts three things. The grip's material is the same object as gripBase. Slot 0 of the deck renderer's sharedMaterials is gripBase. No materials were instantiated. That covers the first equip only. What worries me is the lifecycle. When a grip is disposed, it probably cleans up materials, and if it ever destroys or swaps the shared base instead of only its own instances, the next griptape would be left with a broken or different material. A single pass can't catch that.

I'll loop three times. Each pass equips a fresh grip with c.EquipGear, waits with Until for IsLoading to go false, runs the same three assertions, then disposes the grip and advances Frames so any deferred destruction happens before the next pass. I'm calling EquipGear and waiting directly instead of going through Loaded so that equip, load and dispose are all explicit steps in the loop. The test pins down that gripBase survives disposal and is reused by the deck each time, and that nothing gets instantiated on any pass.